Export Rendered HTML writes out whatever the preview pane's page happens to contain. That includes anything the pane adds for its own use, and in Edit mode images point at internal asset URLs that have to be swapped back by text replacement. The exported file should be a clean render of the document itself, with its images as the real data URIs, the same way Copy Special produces it. A render failure should show a clear status message, not a broken file. Separately, right-clicking the render actions button should open the same menu, with the same per-mode items, as a left click.

Today ExportRenderedHtmlMenuItem_Click asks the preview WebView for its doctype plus `document.documentElement.outerHTML` through EvaluatePreviewAsync. It then walks the document's DataUriSidecar and replaces each AssetUrlExpansion.AssetUrl(key) with the data URI. So the file is a snapshot of the live pane. Anything the pane injects for itself ends up in the export. The image fix-up also depends on an exact ordinal string match against whatever the page serialised, and it only works if the DOM kept those URLs verbatim.

The cleaner source of truth is the document text. The editor holds tokenized text, so I run DataUriTokenization.Detokenize over Editor.Document.Text with the sidecar. That gives the real source with data URIs inline. Then I render it with SwiftEngine.RenderDocument using EditorSourceMode() and SelectedRenderTheme() and take its Html. The comment ties this to Copy Special, which renders the same way, so both outputs agree. I prefer this to scrubbing the pane's DOM. Scrubbing would mean knowing every pane-only addition and keeping that list current. The asset-URL replacement loop goes away because the render never sees asset URLs.

Ascii mode is the exception. Its readable strings page is the app's own page and not a format render, so for that mode I export displayedPreviewHtml as the pane shows it. That field can be null before anything has been displayed, so I keep the existing null check and its "The rendered page is not available yet." message. RenderDocument can throw. I catch only exceptions that IsRenderFailure accepts and report "Could not export the rendered page: " plus the message, then return before asking for a path. Any other exception still propagates. The handler stays async void. I need to check whether anything else still awaits in it, since it no longer uses EvaluatePreviewAsync.

For the button, a right-click currently raises the button's ContextMenuOpening. That bypasses RenderActionsButton_Click, which is where the per-mode visibility of the menu items is set before `menu.IsOpen = true`. I add a RenderActionsButton_ContextMenuOpening handler that marks the event handled, so the default opening doesn't run, and calls the click handler with the same sender. ContextMenuEventArgs is a RoutedEventArgs, so it passes straight through. The event has to be wired where the other button events are hooked up, next to the Click subscription.

While I'm in this file, I move MermaidBlockOpening to a `[GeneratedRegex]` partial method with the same pattern and options. MainWindow is already partial, so this works. The one call site in the Mermaid conversion counting blocks before the selection becomes MermaidBlockOpening(). I also drop the dashed section banner comments. They add noise and nothing else.

Tests should pin down several things. A document with a data-URI image exports HTML that contains the data URI and no asset URL. The export contains none of the pane's own additions. In Ascii mode the export equals displayedPreviewHtml. A throwing render produces the status message and writes no file. The Mermaid block ordinal count is unchanged. For the button, a right-click should leave the menu with the same visible items as a left click in each mode.